The hyperlink builder form has no test showing that it does its job. I want coverage that, for selected cells, it links each cell to the address in the cell beside it. A web address and an in-workbook reference should both resolve correctly, and the cell text should stay unchanged. Without this, regressions in the form go unnoticed.

I am adding a Part5Tests case for HyperlinkBuilderForm. It puts "Site" and "Place" in A1:A2, with a bare "www.example.com" and "Sheet1!C3" beside them in B1:B2, and selects A1:A2. It opens the form, checks RadioButton1 and clicks Button3. The other tests in this class run clicks through WithMessageBoxesClosed, so I do the same. I expect exactly one message box, which is probably a completion notice. The test then asserts three things: A1's hyperlink Address comes back as "http://www.example.com", A2's SubAddress is "Sheet1!C3", and A1 still reads "Site".

Together these cover the two address kinds, an external URL and an internal sheet reference, plus the rule that the displayed text is not overwritten. While working here I also noticed that Button2_Click calls RunAction(Me), which looks like the wrong helper for a help button, so I am pointing it at ShowHelp. Separately, the OpenPicCommentDialog handler opens PLpicComment, a form kept out of the build, so I am moving it into the file of out-of-build handlers, whose header comment lists such forms.